Analytics events break on machines whose regional settings format dates differently. The event's date and time are cut out of the current date by character position, so on a culture like Korean the server gets garbage or the send fails outright. Every event should carry the date as MM/dd/yyyy and the time as HH:mm:ss, whatever the player's locale. The offline queue also loses events when several are sent close together. A failed send can overwrite lines another event just queued, and a successful batch send can delete lines added while it was in flight. No queued event should be dropped.

Right now logDate comes from System.DateTime.Now.ToString(), which uses the current culture. Later the code takes logDate.Substring(0, 10) as the date and logDate.Substring(11, 8) as the time, both for the single-event form and for the pipe-separated queue line. That only works if the culture happens to lay the string out as a 10-character date, a separator, then an 8-character time. Other cultures put the parts in other places or make the string shorter. Then Substring returns the wrong pieces or throws. Passing CultureInfo.InvariantCulture to ToString gives "MM/dd/yyyy HH:mm:ss", which has exactly those positions, so the slicing can stay as it is. I prefer that to rewriting the slicing into explicit format strings, because it touches one line and keeps every use of logDate consistent.

The queue has a race. These run as coroutines, and several events can be in flight at once. In the branch where no queue file exists, the event is posted alone. On failure it calls File.WriteAllText, which overwrites any file another event created while this request was waiting. I'll append instead, and put a newline in front only if the file already exists, so lines stay separated and a fresh file starts cleanly.

The batch branch has the same race the other way round. After a successful post it deletes the file unconditionally, so an event appended during the post is lost. I'll delete only when the file still exists and its contents equal filecontents2. That is probably exactly what was read, extended and sent in that branch, but I need to check how filecontents2 is built there. If the contents differ, the file stays and goes out with a later send. The comments next to both branches need to say this.

For a test, I'll run the splash and game under the ko-KR culture and restore the invariant culture afterwards. The test should assert that the addevent request carries date=\d\d/\d\d/\d{4} and time=\d\d:\d\d:\d\d, so a culture-dependent date can't slip back in unnoticed.